JsonNumber only offers a shared Zero, so callers keep building "1", "0.0" and "1.0" themselves. They also cannot read the number exactly as it was written in the JSON text. Callers want ready-made common values and access to the original literal, for example to round-trip a number or to tell "1" from "1.0".

JsonNumber keeps the number as a string, m_literal, behind a private constructor, and exposes a static Zero built from "0". IsInteger inspects that literal for '.', 'e' or 'E', but nothing hands the literal itself to callers. Anyone who needs the exact text has to go through ToString or some conversion, and that may not keep the form. I'll add static instances for "1", "0.0" and "1.0" next to Zero, built the same way, so the integer-versus-fraction distinction that IsInteger relies on is kept. I'll also add a read-only Literal property that returns m_literal as is.

Exposing the string adds no extra state or copy. Callers must not assume Literal is normalized, because it is exactly what was parsed or constructed. Tests should check that One.IsInteger is true, DecimalOne.IsInteger is false, and Literal gives back "1" and "1.0" respectively. The wider JsonValue rework (FromValue overloads, Get/TryGet, AsNumber) goes along with this but probably does not depend on it.